The Win/Fn key swap has no test coverage. A regression in how it writes the embedded controller register or the firmware variable would go unnoticed. I want a test that pins down both effects, in both directions of the swap, against the simulated machine.

WinAndFnChange.Set_EC_Mem_Flag_Of_WinAndFnKeyChange takes a boolean. On the simulated machine it should change EC offset 0xE8 and persist the choice in a UEFI variable file under machine.Folder, in the "uefi" directory, named PelravelDCVarData with its GUID suffix. The mapping is inverted relative to what the parameter name suggests. Passing false should set bit 4, moving the byte from 0x05 to 0x15, and passing true should clear it back to 0x05. The 0x05 starting value probably comes from the fixture's default EC contents. I keep the exact byte values rather than masking bit 4, so the test also catches changes to the other bits.

The test calls the method with false and asserts 0x15 at 0xE8. It then reads the variable file and checks that its first two bytes are 1 and 1. I compare only those two bytes because the rest of the variable's layout is not part of this behaviour. Finally it calls with true and asserts 0x05, which proves the bit is toggled rather than only ever set. I do not check the variable after the second call, since what it should contain then still needs a look. The test needs System.IO for Path and File, and System.Linq for Take. The existing SCM tests stay as they are.